Across the jump-scare scripts (hospice, elementary, mansion, Christmas, Claus, street and the generic one), the player's two stamina components are held in fields called `staminaSystem` and `staminaSystem2`. A reader can't tell that one is the male system and the other the female one without checking the declared types. The fields should have names that say which gender's stamina each one holds, and they should read the same way in every scare script, with no change in behaviour.

Right now `HospiceJumpScare` declares a private `MaleStaminaSystem staminaSystem` and a `FemaleStaminaSystem staminaSystem2`. `Start` fills both with `GetComponent` on the parent transform. `ReFilledStamima` then sets `runningTime` to zero on whichever of the two is non-null. The code works, but the "2" suffix carries no meaning, and the refill comment has to explain what the null checks are for. I'll rename the fields to `maleStaminaSystem` and `femaleStaminaSystem`, so each name matches its type, and keep the logic the same. I'm keeping the two separate typed fields because they hold different component types. Merging them into one field would depend on whether the two classes share a base or interface exposing `runningTime`, and that is a bigger change than a rename needs.

The sibling scripts (Elementary, Mansion, Christmas, Claus, Street, JumpScare) copy the same pattern, so I'll rename in all of them to keep the pattern uniform. In Mansion the fields sit next to the method rather than at the top of the class, but the rename is the same there. The fields are private, so no external callers should break, though I'll still search for any other uses of the old names. There are probably no serialized-field concerns, since private fields without the serialization attribute aren't stored in scenes. A test only needs to confirm that the refill still zeroes `runningTime` on whichever stamina component the parent carries.